When a stock slip (including opening slips) is saved, reopened from the slip list and given a new line by typing a product's barcode, that line should behave as it does on a new slip: it appears in the grid, is stored against the same slip, and counts in the quantity total. Reopened documents should accept barcode entry exactly like fresh ones.

The existing stock slip test saves a header for each slip type in Turler, leaves through the slip list, reopens the slip and checks only that the description and the grid line count come back (two lines for "acilis", one for the others). Nothing there checks that the reopened form still takes new lines, so I extend this test rather than write another one. The reopen flow is already set up and the form `f` is in hand. I rename the test to say it also takes a line by barcode. Document lists get their own theory, AcilanBelgeBarkodlaSatirAlir, for the same entry path.

In the reopened form I read the stock's barcode from tbl_stok into txt_nva_barkod, set txt_int_miktar to 4 and click btnstokekle. Then I pin down three things. The grid grows by one row, to 3 or 2. The sum of miktar in tbl_stokhareket for this fis_id becomes 7 for opening slips and 6 otherwise. txt_int_toplammiktar shows the same total. Checking the database row matters because a grid row alone could be a display-only line not tied to the reopened slip's id. After that the test continues to btnfisliste as before.